Adding a new QuickBooks company can leave an empty entry in the saved company list. When the current company index sits on the last slot, the four company arrays grow by an extra slot before the user has even confirmed the new company file is open. That unused slot then probably gets written out as a blank row. Cancelling at that prompt can leave the arrays enlarged too. Adding a company should produce exactly one new row, and cancelling should leave the list unchanged.

Right now the add-company path resizes the arrays twice. Before the "Open the new QuickBooks Company File now" prompt, if CompaniesNdx >= CompaniesIIFFnAR.Length - 1, it does ReDim Preserve on CompaniesIIFFolderAR, CompaniesQBFFNAR, CompaniesQBCodeAR and CompaniesIIFFnAR to CompaniesNdx + 1. Later, after Continue_, it grows them again to CompaniesNdx, but only if CompaniesNdx > Length - 1. It then writes the new row at CompaniesNdx.

The early grow is the problem. When CompaniesNdx is the last slot, the arrays end up one slot longer than the row being written needs. That trailing slot stays empty and is probably saved as an empty row. The early grow also runs before the Yes/No answer, so a No still leaves the arrays longer.

I could make the early grow smaller, but it would still run on cancel. So I'm dropping it and relying only on the grow just before the assignment, which sizes all four arrays to exactly CompaniesNdx. I'll assign CompaniesNdx to BarI first so the four ReDims read the same way as elsewhere. I'm also rewording the comment to say that no empty slot is left behind.

The cases I need to cover:
- The first add after the loader, where CompaniesNdx may already be inside the arrays.
- A second add in the same session, where the index is past the end.
- A cancel at the prompt.

Whatever moves CompaniesNdx past the new row and whatever writes the arrays out still need a look, to confirm that the row count comes from the array length. A test should add two companies in a row and check that the saved list gains exactly two rows with no blank ones. It should also check that cancelling leaves the array lengths unchanged.